Several scene and menu tests pass for the wrong reasons. They check things that would hold whatever the game did, or they reach into controller internals instead of observing what the player sees. The suite should pin down real behaviour, so a regression in loading, menus, the shop or dives actually makes a test fail.

In the loading test, I check that LoadingPanel is gone after the wait by asserting that GameObject.Find("LoadingPanel") returns null. Find skips inactive objects, so that assertion passes whether the panel was destroyed or only hidden, and it says nothing about which one happens. I'll grab the panel once, while it is still active, and later assert that activeSelf is false on that same reference. That pins "hidden, still alive" behaviour. A destroyed panel would no longer satisfy the check, because Unity's overloaded null makes accessing activeSelf on it fail.

In the jump-text test, I also assert that GameController.Instance.jumpText is null after the text disappears. That is a detail of how the controller tracks the text, not something a player observes. The check that text == null already covers the visible outcome, so I'll drop the field assertion rather than couple the test to bookkeeping that may change. The other test classes need the same treatment: assert on the screen, PlayerPrefs and menu state after real clicks, not on states that are trivially true or on direct method calls.